The doc comment on the text-log index delete query in the SQL Server repository lists only one placeholder, a full path. The query actually takes a host and a full path. Callers who trust the comment could format it wrong, so the comment should list both placeholders in order.

DELETE_TEXTLOG_INDEX deletes from [text_logs] where [host] = N'{0}' and [fullPath] = N'{1}'. Its summary says "{0} full path (escaped)". That is wrong twice: {0} is the host, and {1}, the path, is not listed at all. Someone reading only the comment might pass the path as the first argument and drop the host. The SQL text is correct, so only the comment needs fixing. I'll make it read "{0} host, {1} full path (escaped)". That matches the wording the nearby query constants in the MySQL repository already use.

The MySQL and Sqlite repositories have the same delete constant with the same stale comment. Both take host and path in the same order, so I'll fix their comments the same way for consistency. There is nothing to test because no behaviour changes. Still, the callers of DELETE_TEXTLOG_INDEX probably deserve a quick look to make sure they pass the host first and the path second.